A component may have only one body, but that rule does not hold across body kinds. Placing a cut-circle body, whether by click or by drag, clears other bodies by matching a shape kind called `Body` rather than the rectangular body kind the editor actually uses. The rectangle body handler has the opposite problem: it clears plain rectangles and text instead of circular bodies. As a result a footprint can end up with two bodies, and unrelated drawing can disappear. Any body placement should replace whatever body already exists and leave every other shape alone.

Both `PlaceShape` and `CreateFromDrag` in the cut-circle handler start with `viewModel.Shapes.RemoveWhere`. The kinds they match are `Body`, `BodyCircle` and `BodyCutCircle`. The rectangle handler creates `ComponentEditorShape.BodyRect`, so the rectangular body is probably kind `BodyRect`, and `Body` looks stale. This needs a check against the enum. If so, an existing rectangle body survives when a cut circle is placed. The circle handler has the same filter and needs the same fix. The rectangle handler currently removes `BodyRect`, `Rect` and `Text`. That never clears a circle or cut circle, and it throws away plain rectangles and text the user drew. Its filter and doc comment need to match the other two handlers.

I am keeping three explicit kind filters in each handler rather than adding a shared "is body" helper. That keeps this change small, but the three lists must stay identical by hand, and a new body kind would mean editing all three. The cut-circle handler also refers to `DefaultColor` and `BodyCutCircleOutline` and sets a status message. I will declare those as private constants on the handler. The colour and outline come from `ComponentEditorConstants.Colors.BodyStroke` and `OutlineConstants.CanonicalKeys.CutCircle`, and the status text is "Cut circle placed.". The circle handler gets the matching set. This needs the `ZenteVia.Domain.Constants` and `ZenteVia.Presentation.Constants` usings.

Click placement and drag creation must both enforce the rule, since they are separate paths. Tests should place each body kind, by click and by drag, on top of each other body kind, and check that exactly one body remains and it is the new kind. They should also check that plain rectangles, text and non-body shapes survive placing a rectangle body. The cut circle's outline should come out as the canonical cut-circle key, and its stroke should be the body stroke colour.